The library, built without its WPF parts (as the new Mono-run tests need), does not compile. ClsSolver_BY and the ASME head classes use working values such as moment, loads, bolt data, diameters and stresses that are never declared in the code that builds. The solvers should build and run there.

ClsSolver_BY currently declares only SupportType and the KList/CcList lookup tables. The rest of the class, probably its constructor and calculation members in other parts, uses Moment, Vertical, Pallow, Nbolt, Abolt, Aroot, BCD, OD, ID, Esteel, Econc and Fcallow with no declaration in the code that compiles. The ASME head classes are the same: the flanged-dished, hemispherical and elliptical heads' constructors assign L or D, E, Sa, P and CA to nothing declared, and the non-circular flat head uses SpanShort, SpanLong, Tshell, CA, Efloor, SaFloor, SaShell, PressureShell and PressureFloor with no declaration. I am adding private fields with the types the assignments need: Units.Moment, Units.Force, Units.Area, Units.Length, Units.Stress, Units.Dimensionless, Parameter, and Units.[Integer], bracketed because Integer is a keyword. I am not using public properties, because these are internal solver state and should stay private.

The risk is a duplicate declaration. I still need to check that no other partial part of each class that compiles in any configuration already declares these names. Because the classes are Serializable, these fields also become serialized state, so saved files probably need a check too. A test should build ClsSolver_BY and each head class through its constructor and run a calculation, to show the fields are wired up.